The period editor and a few neighbouring classes are full of small clutter that code analysis flags: casts to a type the value already has, and locals created only to be returned on the next line. We want these spots tidied so the code reads more directly and stops producing warnings, with no change in behaviour for anyone using the controls.

In the period editor, the description setter indexes the period-type list with `(int)vrcNewValue - 1`. The value is probably already an int, so the cast adds nothing. `RestoreControlData(string)` parses the XML into a local and then passes it on. The method that builds the saved XElements creates a list, stores it in an `IEnumerable<XElement>` local and returns it. I will drop the cast, pass `XElement.Parse(vrpValue)` straight through and return the list directly. The return type stays as it is, and a `List<XElement>` still satisfies it, so callers are unaffected. The XML element names, and the date format noted in the comment, stay unchanged.

The same pattern appears elsewhere, so I will clean those too. The second period editor's restore and serialise methods get the identical edit. The database manager returns `vrlResultList` without an alias. The module enumerator yields `vrlSubmodule` and `vrlModule` without explicit `I_Module` casts, which should still convert implicitly. The form manager returns its reflection `Invoke` results directly. Nothing here should alter behaviour. A test should pin that: save control data, restore it and get the same PeriodType, dates, Month and Year back. Setting a description should still change the entry at position value minus one.